When both the AFI and EAS checkboxes are ticked for SLIX password protection, the EAS password-protect command is sent last, after the AFI configuration is written. It should be sent first, so that EAS protection is requested before the AFI setup happens.

Right now, each checked feature sends its own SLIX_PasswordProtect call with the same empty ICodeData. The PwdChkAFI branch runs first. It calls ChkUnaddressed_SetConfig_Command(0x00, 0x62) and then sends the protect command. After that, PwdChkEAS sends its own protect command. So with both boxes checked, EAS goes out only after the AFI configuration has been set. That is the wrong order for what we need.

The fix is to move the EAS block ahead of the AFI block, and nothing else changes. I'm leaving the AFI branch alone: the SetConfig call still comes before its own protect call. I'll also reword the comment so it says EAS goes first and why. With only one box checked, the behaviour stays the same. With both checked, two commands are still sent.

A test should mock m_provider and record the command order. With both checks set, the expected order is the EAS protect, then SetConfig, then the AFI protect. With only AFI set, the order should be unchanged.